The early-return check in the property setter mixes "is the value unchanged" with a long inline test of whether this is a new object's first value. Its explanatory comment is hard to follow, which makes the rule easy to break. Please make the rule readable and keep its behaviour exactly as it is today.

Right now the setter reads the old value through GetProperty and returns early when Equals(oldValue, value) holds. It does not return early when the ChangeSet contains a Create change for this obj and no change yet whose Property name matches. That exception exists because a new object's first values, null included, count as part of its creation, and a later patch looks them up. The whole condition is one nested negated expression with a comment describing it, so the intent is buried.

I'll move the exception into a small private predicate that takes the object and the PropertyInfo and has a doc comment explaining why first values matter. The guard then says plainly "equal and not the first set of a new object". The logic must be carried over verbatim, including matching on Property?.Name and checking for ChangeType.Create. Apply and the rest of the method stay untouched. Existing tests for these cases should still pass: an unchanged value on an old object records nothing, the first null set on a new object records something, and a repeat set of the same value records nothing.